When the configured log file path contains a dot anywhere other than in the extension, such as a relative path starting with ".\" or a folder name with a dot, the log file name and extension are split in the wrong place and logs go to an unexpected file. A missing log path in the application settings is also not handled. The name should split at the real extension, and a missing path should behave as empty.

Right now the settings code copies aOpts.LogFilePath straight into sOptLogFilePath, so a null path stays null. Later, sOptLogFilePath.Length and IndexOf would then throw. I plan to turn null into an empty string when the option is read, so the later code sees the same kind of value the registry path gives. The object cast in the null check is only there so a plain reference comparison is used. The second problem is the split. IndexOf('.') finds the first dot, so ".\log.txt" gives an empty name and the whole string as the extension. A dot in a folder name breaks the split the same way.

I'm switching to LastIndexOf('.'). If that dot comes before the last '\\' or '/', it belongs to a folder, so I treat it as no dot at all (dpos = -1). The existing fallback then sets dpos to length. A path with no separator gives -1 from LastIndexOfAny, which leaves any real dot in place. The trailing-dot behaviour does not change. Tests should check ".\log.txt", a dotted folder with a file that has no extension, a plain "log.txt", a trailing dot, and a null LogFilePath.